The ISO 15031 local handlers override HandlePositiveIndication with a parameter named result1, an unclear name that probably doesn't match the base method's. The overrides should use the plain name result consistently, so the signatures read cleanly and stay aligned.

In this handler, HandlePositiveIndication takes a Result parameter named result1. The body never uses it. The body only builds the RequestEmissionRelatedDiagnosticTroubleCodesDetectedDuringCurrentOrLastCompletedDrivingCycle ConfirmParams from ai, messageData and length, with length cast to int. The suffixed name is odd and tells a reader nothing, and the same spelling appears in the sibling handlers for vehicle information, freeze frame data, permanent DTCs, clearing, current powertrain data and on-board monitoring results. So I rename it to result in all of them at once and don't leave a mix.

This is a rename of an unused parameter on an internal override, so behaviour doesn't change. The one thing to check is named-argument call sites: any caller that passes result1: by name would stop compiling. I should search for that, and probably also compare against the parameter name in ServiceBase's declaration. Existing tests need only keep passing. A test that confirmation contents depend only on messageData up to length is enough coverage.